After buying a ship with gold, the buy-ship list keeps showing the old gold price, and its unlocked icons also stay stale. The price on the button should be the real price at that moment, e.g. the raised cost after a purchase. Otherwise players see a price they cannot pay.

Today the list item is a small data holder. The item builder copies GetGoldCost(item.ID) into GoldCost and sets LightIcon from item.ID <= MaxUnlockedShipId once, when the item is made. After a gold purchase the handler's GetGoldCost(1001) goes up, but the item still holds the old number, so m_BtnGoldText shows the stale price. I could reset the fields after every buy or unlock, but there are likely several places that change price or unlock state, and any one could be missed. It is simpler to make GoldCost and LightIcon read-only properties that ask S each time they are read. ID is always set before they are read, so that holds.

Any code that assigns these fields will stop compiling, and that is worth checking. The test should buy once, then assert that the button text matches DigitMgr's formatted new GetGoldCost(1001).